The TEF app launcher has two problems. When TEF.ini has no Path-EXE entry, it looks for the TEF executable under a fixed "C:\Veltatia\TEF-App" folder instead of next to the installed application. Also, after launching, it starts the app a second time when it cannot confirm the app is running.

Today vcPathTEFexe defaults to a hard-coded "C:\Veltatia\TEF-App" whenever TEF.ini lacks the Path-EXE key. That breaks installs placed anywhere else. The file already builds the ini path from Funcoes.App_Path(), so I'll build the default the same way: App_Path plus "\TEF-App". An explicit Path-EXE in the ini still wins.

At the end of Liga_TEFApp, after waiting with cFuncoes.TempoMilisec(1000, True), the function calls itself with varTentativa = 1 when varTentativa is 0. That pass re-enters the whole routine, which probably includes the launch step, so a slow-starting app can end up started twice. I'll keep the wait and replace the recursion with a plain check: return cProcessos.ProcuraID("Veltatia-TEF") > 0. The varTentativa parameter may no longer do anything here, so I still need to look at how it is used earlier in the function and by callers. Tests should cover two cases. First, with no ini key the default path resolves under App_Path. Second, a launch that isn't detected in time returns False without starting another process.